The formula parser needs to spot the functions whose arguments it reads in a special way: LAMBDA, LET, and the generic entry for user-defined functions and lambda calls. Today these are exposed as a public enum of parameter kinds. That enum has nothing in common with the function ids the parser matches on, and it does not belong in the public API.

Right now TFunctionParamTypes is a public enum with three implicit members: Value, lambda and params_lambda. They are documented as kinds of parameters. Function table entries, though, are identified by an integer Id, which is what FunctionTableEntry and its adapter NulloBehavior expose. An enum valued 0, 1, 2 cannot be compared with that Id. Every lookup would need a mapping or a cast. I want each member to be the id of the function it stands for: 255 for the generic entry that takes any number of value arguments, 612 for LAMBDA, and 613 for LET. An enum with explicit values would still need casts at every comparison and would stay a public type. So I am turning it into an internal static class of int constants.

The member names stay the same, so references by name still resolve. Anything typed as TFunctionParamTypes, such as fields, parameters or switch subjects, has to become int. I still need to check those callers. Hiding the type is a breaking change for anyone outside who referenced the enum. Tests should pin down three behaviours: in LAMBDA(x, x+1) every argument but the last is read as a parameter name; in LET(x, 1, y, 2, x+y) names and values alternate and the last argument is the body; and a user-defined call accepts any number of arguments, each read as a value.